The bubble step views (slice-to-fill, shoot-to-blow, scream-to-burst) each hard-code the same intro delays: 2 seconds for first-timers, 0.2 seconds otherwise, and 0.5 seconds before the chains start. Tuning them means editing every view. These timings should be defined once and shared so they stay consistent.

In SliceToFillStepView, StartIntroTimer picks 0.2f when m_TutorialController.TutorialCompleted is true and 2.0f otherwise. The not-started branch that sets m_BubbleChainsTimer.m_OnDone to OnBubbleChainsTimerDone starts it with 0.5f. The shoot and scream views repeat the same literals, though they test whether the played count for the activity is 0 rather than asking a tutorial controller. I put the three values on RequestBubbleController as INTRO_TIMER, INTRO_TIMER_FTUX and INTRO_CHAINS_TIMER. All these views already deal with that controller, so it is a natural owner, and that beats a private constant in each view, which would keep the duplication.

The ternary order has to be read carefully. Here a completed tutorial maps to the short timer, while the other views test for a count of zero and map that to the long one. Swapping the branches would quietly reverse the behaviour. The constants must keep exactly 0.2, 2.0 and 0.5 so nothing changes at runtime. A test should check that a completed tutorial starts the intro timer with INTRO_TIMER and an incomplete one with INTRO_TIMER_FTUX. It should also check that the chains timer starts with INTRO_CHAINS_TIMER only before the game has started.